Two local variable names in this file are misleading. In the second-hold-slot handling, the Photon view used to send OnPickupAccepted is called a "ground" view, but it is the target character's view. In StableId, the list of identity keys has a meaningless temporary name. Rename both so readers aren't confused. Behavior must not change.

When the item lands in slot 250, the code gets the view from target.refs.view. Here target is a Character, so this is the character's PhotonView, not a view on a ground item. It then sends OnPickupAccepted to the owner of target.player.photonView. Calling it groundView suggests the RPC goes to the dropped item's view, and someone could "fix" it in the wrong direction. I'm renaming it characterView. The null checks and the RPC arguments stay exactly as they are. In StableId, tmp holds the candidate keys that FillStableIdCandidates fills, and the method returns the first one or null. candidates matches that helper's name and the existing comment about the list starting with room for 4.

Both are purely local renames, so nothing outside these methods references them and no other file needs to change. I'm not touching logic, like reusing a shared list in StableId, because this is meant to stay a behavior-neutral cleanup. There is no new behavior to test. Existing tests around pickup in slot 250 and StableId priority should still pass unchanged.